On a fresh install, the settings screen in the main menu selects the joystick when no control preference has been saved yet. New players should start with gyro control instead, so the first-run settings screen has to show gyro as the selected control.

When the settings panel opens, MainMenuView checks whether ObscuredPrefs has an "isUsingGyro" key. If the key exists, any value above 0 calls ActivateGyro and anything else calls ActivateJoystick. If the key is missing, it falls back to ActivateJoystick, and the comment says this matches GameSettings. I only need to change that missing-key fallback to ActivateGyro and reword the comment. Saved preferences are still read the same way, so players who already chose a control keep it. I'm not touching the stored format. GameSettings probably has its own joystick default, and I still need to look at whether gameplay agrees with the menu on a first run.

The existing test for a fresh install has to flip. After "ClickSettings", it should check that checkForGyro is active and checkForJoystick is not, that "isUsingGyro" reads 1f (which assumes ActivateGyro writes the pref), and that controlButton.spriteName is "mtion-sensor". Then one "ToggleControl" should set the pref to 0f, which shows that toggling away from the new default works.